In two places, the widget configuration screen fetches its toolbar with a cast that does nothing. The generic FindViewById lookup already returns a MaterialToolbar, and the extra cast adds noise and probably raises a redundant-cast warning in the IDE or build. The code should read cleanly, keep the same behavior, and not trigger that warning.

Both setup paths build the screen the same way. The first one stores the widget_create button as createWidgetButton, and the second one stores the same widget_create button as cancelWidgetButton. Each then gets titleToolbar by calling FindViewById<MaterialToolbar>(Resource.Id.toolbar) with the null-forgiving operator and wraps the result in an explicit (MaterialToolbar) cast. The generic overload already returns MaterialToolbar?, and the ! removes the nullability, so the cast changes neither the type nor the runtime behavior. It only adds clutter and probably a redundant-cast diagnostic. I'll drop the cast in both places and keep the ! so titleToolbar is still typed as a non-null MaterialToolbar for the code after it.

I'm not touching the nearby TextView lookups, which use the non-generic FindViewById with a (TextView?) cast. Those casts do real work, and changing them to the generic form is a separate style choice. Nothing else needs to change. Behavior stays identical, including a null toolbar at runtime, which would fail on later use just as it does now. No new test is needed beyond checking that the screen still shows its toolbar title.